The Cadastros project's source files carry many using directives that nothing in the file uses, including namespaces from NFe, CTe, NFSe, printing and BancoDados sub-libraries. This clutters every file, hides each file's real dependencies and adds IDE warnings. Clean them out so only needed imports remain.

In this file the header imports Impressao.Conciliacao, Sistema, clNFe.Classes.Informacoes.Identificacao.Tipos, clNFe.Classes.Informacoes.Servico, clCTe.Classes.Informacoes.ICMS, BancoDados.ObjetosNegocio and clNFSeACBr.classesIntermediarias. As far as I can tell the code does not reference them. Type names from the Identificacao.Tipos namespace are probably reached through the existing TiposBasicos alias, which I keep along with the NFe alias. I should only drop a directive once I've checked that the code still compiles without it. Dropping the plain Tipos import also prevents unqualified names from colliding with names that come through other imports.

The same cleanup runs across the other files in the project. In one of them I also move the old System.Data.Objects and System.Data.Objects.SqlClient imports over to System.Data.Entity.Core.Objects and System.Data.Entity.SqlServer, because that file already uses System.Data.Entity. There is nothing to unit test here. The check is that the whole solution still builds and that the forms behave as they did before.